Boss journey challenges fail to load on machines whose system locale uses a comma as the decimal separator. The decimal boss score and heat values in the challenge XML are written with a period. They must be read the same way on every locale, so boss challenges keep working for all players.

In the ISJourneyChallenge constructor, when __boss is set, I read boss_score_min, boss_score_max and heat_score_10 with float.Parse and no format provider. That call uses the current thread culture. On a locale such as German or French, a value like "1.5" either throws a FormatException or is read with the period treated as a group separator, giving a badly wrong number. The data files are authored with period decimals, so parsing has to use a fixed culture and not the user's. Passing CultureInfo.InvariantCulture to each of the three calls is the smallest fix. It keeps the existing float.Parse pattern and does not touch the global thread culture, which would affect UI formatting elsewhere.

The int.Parse calls for score_1 through score_3 are less at risk, but they probably deserve a look too. Other XML loaders in the project may also parse floats without a culture and should be checked. A test should set the thread culture to something like "de-DE" and confirm that "1.5" loads as 1.5 for all three boss fields.